Plotted points and the axes they belong to are supposed to share one pixel frame. Today the code that turns data values into screen coordinates has to convert the axis start and end positions before using them, so those positions live in a different numeric form from the point coordinates. I want the axis positions kept at the same float precision as the points. A value at an axis minimum should then land exactly on the axis edge, fractional positions included, and the mapping should read without extra conversions.

In both CreatePoint and the per-point loop, xpt comes from xaxis.IStartPos plus the offset from Interpolation.Value2GraphIdx. ypt is yaxis.IEndPos minus that offset, because screen y grows downward. Each axis position is cast to float before the arithmetic. Those casts only make sense while IStartPos and IEndPos are some other type, and I am changing them to float on the axis side. Once that is done the casts do nothing here. I would rather drop them than leave them. With no explicit cast, a later switch of those properties to double becomes a compile error at these spots instead of a silent narrowing. The offset from Value2GraphIdx is a double, so its cast to float stays.

Clipping also needs a look. CreatePoint passes ypt to InYRange. The series loop compares xpt against xstart and xend. Those bounds are probably taken from the same axis positions, so they should be float as well, or the edge checks could round differently from the points. Other callers of IStartPos and IEndPos need checking for int assumptions, such as integer drawing calls or equality tests. A test should check four things. A value equal to an axis Minimum maps exactly onto IStartPos for x and IEndPos for y when those positions are fractional. The same holds with Log set. Points exactly at xstart and xend are not clipped. Points just beyond either end are clipped.